When a widget with the long-tap component is held long enough for the long-tap handlers to run, letting go also runs the ordinary click handlers. One gesture ends up triggering two actions. A press that has already counted as a long tap should not also count as a click.

Right now a press records `_startTapTime` and sets `_pressed`. The per-frame check then runs `onLongTap` once the hold is long enough and clears `_pressed`. When the finger lifts, the engine still delivers `OnClick`, and that method executes `onClick` with no condition. So a long press runs both handler lists. Clearing `_pressed` only stops the long tap from repeating. It does nothing to stop the click. I considered comparing the elapsed time inside `OnClick`, but that would copy the duration logic, and it could disagree with what actually fired, for example if the duration comes from somewhere other than `defaultLongTapDuration`. A separate flag that is set at the moment the long tap fires says exactly what happened.

The flag has to be reset when a new press begins, in the same branch that sets `_pressed`. Otherwise one long tap would block every later click. A test should check three things. A short press still fires `onClick`. A long press fires `onLongTap` and does not fire `onClick`. A short press after a long press fires `onClick` again.